The table of related CFDI is being merged with the references that payment complements (REP) make to invoices. It will become one entity with a source marker and a differently named link back to the owning CFDI. The substitution lookup in the reports layer still uses the old entity and navigation, so it will stop building. It must keep working on the merged model. Both directions must keep returning the same results: who replaces a CFDI, and which CFDI it replaces. That matters because reports mark a CFDI as «deducido» cancelled as soon as it has a substitute.

ConsultaSustituciones reads relation rows with TipoRelacion "04" in two batched passes over chunks of TamanoLote. The first pass takes a batch of UUIDs and finds, within the given companies, which CFDI cite each one as replaced. It projects the citing CFDI's EmpresaId, Id, Uuid and Fecha through the CfdiDescargado navigation. The second pass takes a batch of CFDI ids and lists the UUIDs each one replaces, filtering on CfdiDescargadoId. After the model change the set is CfdiRelacion and the navigation is Cfdi. The foreign key still appears as CfdiDescargadoId in other queries, so the second pass only needs the set name changed.

I am keeping the fix a straight rename. I could add a filter on Origen == Relacionado, as the validation code does when it looks for citing CFDI. But TipoRelacion "04" is a CFDI Relacionados attribute, and payment rows probably don't carry it. I still need to check how payment rows populate TipoRelacion, perhaps empty or null, so that a REP reference can never be read as a substitution. If they could carry "04", I would add the Origen filter. Elsewhere the navigation is dereferenced as r.Cfdi!, so it is nullable in C#. Inside an EF expression that only affects compiler warnings, not the SQL, but I will check that the build doesn't flag it.

The doc comment names the old entity and needs updating too. A test should seed a mixed table with a "04" relation, a payment reference to the same UUID, and a relation of another type. It should confirm that both lookups return only the real substitution, with the correct company and date, and that upper-casing still matches UUIDs across the batch boundary.